In this file, the helpers that read fields out of a received packet name their temporary buffers `port`, even where the bytes are an operation code or a set-IP return code. That misleads readers. The names should match the data. Behavior must stay the same.

`GetOPCode` copies bytes 4 and 5 of the packet into a two-byte array and converts it with `BitConverter.ToUInt16`. `GetSetIPReturn` does the same with bytes 23 and 24. Both call the array `port`, but neither value is a port: the first is the op code and the second is the reply status of a set-IP request. The wrong name is probably a copy from a port-reading helper, and it makes a reader ask whether the offsets are wrong. I am renaming the buffers to `opCode` and `returnCode`. This is part of a wider naming cleanup across the project, fixing misspellings and unclear locals in the sending, reply-checking and IP-arithmetic helpers.

I am not changing the logic. The offsets, the byte order from `BitConverter`, and the `int` return type all stay as they are. These names are locals only, so no caller needs to change. No new test is needed. Any existing test that decodes an op code or a return code from a sample packet should still pass unchanged.